The switch extension builds its action and event names (true, false, toggle, set-value, on, off) from `cleanId`. The rest of the extension code now keys these names on the element's `Id`, for example the auto-close extension. The switch should follow the same rule so its names line up with how elements are identified elsewhere and stay consistent across extensions.

Today each private getter in the switch (`atTrue`, `atFalse`, `atToggle`, `atSetValue`, `evOn`, `evOff`) passes `cleanId` into the matching `EntitiesExtensionSwitch` format string. The base element is being reworked around `setElementId`, `getElementType` and the like, and the auto-close extension is moving its `atStart` and `atStartSeconds` names to `this.Id`. `cleanId` probably no longer fits that model, or may be going away. The simplest consistent fix is to pass `Id` straight into each existing format string. I keep the format strings themselves and the property shapes as they are, and I don't add a new helper, because the auto-close extension uses the same pattern.

The key edge case: if `Id` and `cleanId` ever produced different text, the resulting action and event names change. Anything that registers or looks up these names by the old form needs checking. I also need to search the project for any remaining uses of `cleanId`. A test should check that, for a given `Id`, each of the six names equals its format string filled with that `Id`, and that two switches with different ids get distinct names.